Every HTTP reply handler (mail, PVP, loot and others) carries its own copy of the failure handling: it logs the error code and shows the network error to the player. The copies can drift apart, so a failed reply may be reported differently depending on the feature. Mail replies should report failures exactly as the other handlers do, from one shared place.

Right now HandleMailOperationResponse and HandleMailSendResponse each check commonResponse.success inline. On success they call CommonResponseHandle.Handle, and the operation handler also calls MailController.Instance.AddMails. On failure they log "error code:" plus the error and call UICommon.ShowNetErrorCode(error, null). Http_Login_Handle already has a private Succeeded that does the same log-and-show and returns a bool. Rather than write another private helper here, as the loot handler did, I'll make the login one internal and call it from every handler. Its ShowNetErrorCode call passes the commonResponse as the second argument, while all the copies pass null. I'll change it to null so the mail, PVP and loot behaviour stays the same. The login handler's own failures will now pass null too, which probably needs a check. After this, nothing in this file uses UICommon, so its using goes.

The success path keeps its order: Handle first, then AddMails. In the operation handler, OnMessageRecv still fires after the check whether or not the reply succeeded. The loot helper's private Succeeded should delegate to the shared one, and the PVP handlers should call it directly. A test should feed a failed mail reply and check that the error is logged and shown once, no mails are added, and OnMessageRecv still fires. A successful reply should add the mails and show no error.